The method that writes a default settings file to disk, SerializeObject in the ActionCombat namespace, is hard to read. It uses the single-letter locals x and i, and nothing says what they are. Tidy it so the intent is obvious at a glance, without changing the file it produces.

SerializeObject builds an XmlSerializer for Settings into a local named x and a fresh Settings instance into a local named i. It then opens a FileStream with FileMode.Create, wraps it in an XmlWriter with tab indentation, no XML declaration and CloseOutput, serializes i, and closes the writer. The behaviour is fine. The problem is the names: x and i carry no meaning, and i looks like a loop index.

I will rename x to serializer. I will also drop i and pass new Settings() straight into Serialize, because the instance is used only once and naming it adds nothing. I could give the instance a descriptive name instead, but inlining reads just as clearly. I leave the writer setup, the comment about truncation and CloseOutput, and the explicit Close untouched, so the output bytes stay the same. Converting to a using block is a separate concern. A test can serialize to a temp file and check that it contains indented, declaration-free XML of a default Settings, the same as before.